The local message cache has no test for messages that share a timestamp to the second. The cases that matter are two different messages from a peer in the same second, the server's copy of one of them arriving later with its own id and a millisecond time, and a reply from that same second whose send failed and is cleaned up. Each of these could silently drop or duplicate history. I want a regression test showing that both messages stay, that the copy does not add a third entry, and that cleaning up the failed send deletes neither message.

The cache is `MessageCacheImpl`. `SaveMessageToLocal` writes through a background worker, `saveMsgWorker`, into a per-peer folder, and `GetMessageListFormLocal` reads the folder back. `DeleteSendErrorMessageInLocal` removes a failed outgoing message. If anything in these paths keys on the second-level time, the failures are easy to picture. A second message could overwrite the first. The server's copy, whose `1700000000400` reduces to the same second, could be stored as a third entry. Deleting the failed reply `m3`, stamped `1700000000`, could take the peers' files with it. So the test sends two texts from "student9" in one second, then the copy `m7` of the first, then the failed reply.

The awkward part is the folder. The cache builds the peer folder as Me + "\\student9". Under Mono without MONO_IOMAP that is a single odd name beside Me's folder, and with it, it is a subfolder. Rather than depend on either layout, I compute `folder` the same way. I point the reader at it by setting `Global.g_userName` to that name and reading with an empty peer, then restore `g_userName` in a finally. The folder sits outside the directory that `AsOldPanelUser` cleans up, so I delete it myself.

Before reading, I wait for the worker to go idle with `Ui.Until`, taking it through reflection because it is private. Contents are sorted ordinally so the assertion does not depend on file order. After the delete call, I assert that the `.msg` files do not all vanish within a short wait, since any deletion may be asynchronous. Then I assert that both contents are still there, and only those two.